The ColorBy enum members are named inconsistently across the codebase. Different places use None, ByNone, POL, ByPol, Loading, Destination, Ref and ByRef for the same modes. The enum is being settled on one set of names, and every consumer, including the cargo configuration view model, needs to use those names so the solution builds and reads consistently.

Right now CargoConfigurationViewModel disables ApplyColorByCommand when SelectedColorBy is ColorBy.None. Its port-list switch maps ColorBy.Loading to PortOfLoading and ColorBy.Destination to PortOfDes. Other services refer to the same modes as POL/POD/Ref or ByPol/ByPod/ByRef/ByNone. Once the enum is unified on Undefined, Pol, Pod and Reference, these references stop compiling. So this is a rename only. The mapping stays the same: loading goes to PortOfLoading, destination to PortOfDes, reference to PortRef, and anything else gets an empty array. The "no mode" value still blocks applying. I also update the comment so it says Undefined instead of None.

Other code has to change in step: ProjectSettingService's ApplyCargoColorBy guard and root-layer/port-name switches, CargoService.GetActiveLayer, the import service's fallback, and CreateUpdateCargoViewModel's fallback to ColorBy.Type. If ColorBy is persisted anywhere by name or value, that probably needs a look. A test should check that the apply command's CanExecute is false for Undefined and true for the other modes, and that each of Pol, Pod and Reference returns the right port list.